Tuning values for the spawned event objects are written as bare numbers in many places. The spider potion's activation radius, its break delay, and the cleanup delay after a broken valuable are examples. A tweak has to be hunted down and kept in sync across call sites. These values should be named and defined once.

Right now the spider potion path passes a literal 8 for the activation radius and a literal 1 second break delay into ScheduleValuableBreakCleanup. ScheduleValuableBreakCleanup then hands a hardcoded 10 second cleanup delay to BreakValuableThenCleanupAfterDelay. The same 8 is repeated in the "eventspiderjar" case elsewhere, and another 10 second cleanup delay sits in the gumball/hypnosis path. Nothing ties these copies together. The comment here already warns that the 1 and 10 second figures in the success message must change together with these calls. I want each value replaced by a single named constant, like SpiderPotionActivationRadius, SpiderPotionBreakDelaySeconds and EventBrokenValuableCleanupDelaySeconds. The values stay the same, so behaviour stays the same.

I'm not turning these into per-event definition fields. The radius is deliberately fixed rather than read from eventDefinition, and Duration is deliberately ignored for this event. I keep that intent and only centralise the numbers. The success message text still spells out 1 and 10 separately, so it probably needs a look to derive from the constants. A test should check that the spider potion still gets radius 8, breaks after 1 second and is cleaned up 10 seconds later.